There is no test showing that the three main scoring events in a round each count exactly once: the bomb (the FaButton on the bottom-left frame) killing a flying animal, a blade cut of a fruit, and a fruit that falls away unhit. A double score or a missed penalty in any of these can slip through unnoticed. I want a single test that plays all three in sequence and checks the score, the miss count, the knife indicator and the leftover effects after each one.

The existing tests in SpawnCutTests already run rounds through helpers like Round, Flying, Cut, All, Until and the World time controls. So I can write this as a single scripted scenario with no new harness work. First I start a round and get an animal flying, fire the bomb by sending OnFaC to the FaButton, and let one second pass. The score should read "1", and no fruit should be left. Then I cut a fresh fruit, and the score should read "2". The first explosion should take the fruit's color. There should be exactly two halves, and each one's fallScreen isLeft flag should match the sign of its horizontal velocity.

The miss is where double counting is most likely, since a fruit that leaves the screen could be processed more than once. So I wait until it is destroyed and then one more frame before asserting. I expect UnHitFruitNum to be 1, GeG.order to be 4, and Knife1 to turn red. The miss marker should sit at y = -4.5. I also check that the explosions and halves are gone after 1.5 seconds, and that Host.Errors stays empty. All of these are expected values, and the test itself will show whether the current code meets them.